When a user reloads an offer list from the file that is already kept in the sources folder for that document, the kept file must not be lost or changed. Updating from the stored copy should succeed and leave that copy byte-for-byte equal to the supplier file that was first imported. Today no test covers this path, so a change to source storage could quietly empty or delete the only saved copy of a supplier's list. We want this case pinned down for the light database offer service with a file-based source manager.

The existing DBLight tests build an app from configuration strings. They import a document through Import(svc), which probably brings in supplier.xls from the test home. They then check rows with SQL. None of them re-feeds a document from its own stored source. With OfferSourceManagerFile and SourcePath set to "Sources", the stored copy probably lives at Sources/<DocumentID>.xls. A user picking that file for UpdateDocumentFromFile makes the source and the destination of the store step the same path. If that step copies, overwrites or deletes the old source before or while reading it, the file can end up empty or gone. Whether the current implementation handles this correctly still needs a look. The test should settle it either way.

I add one test, DBLight_UpdateFromStoredSource_KeepsSource. Its service configuration sets PostRowsComponentID to 90, an UpsetFromDataTableComponent keyed on RowID. Commands 92, 93 and 94 handle insert, update and the existence check, so an update can match rows by DocID and NativeID instead of duplicating them. SourceManagerComponentID is 91, the file source manager. I build the stored path from the home directory and the document ID, not from any service property, so the test states the expected layout plainly.

The test pins down two things. UpdateDocumentFromFile returns true, with app.GetLogString() as the failure message so a broken run shows its log. The stored file's bytes then equal supplier.xls exactly, which catches truncation, deletion or any rewrite of the saved source. I use an absolute path from Path.Combine on home, so a mismatch between relative and absolute forms of the same file is not part of this test. No production code needs to change for it.